The first command entry (code 101, "Constant") is a hard-coded English string, while neighbouring format names already come from the localized UI resources. In a translated build, rows of that kind still show the English word, which clashes with the rest of the translated interface. The entry should use the same localized wording the UI uses for fixed values. While in that area, the numeric check in address parsing should also be made consistent.

CommandNames holds the display names for command codes 101 to 105, and entry 101 is the item that ValidateAndParseRow probably assigns to kind-10 rows. It is a literal "Constant", so localization never reaches it. FormatNames next to it already mixes in a Resources.UiStrings entry, so the way to fix this is to take the name for 101 from the UI string resources too. I would use the fixed-type name, since that is the label users see for such rows elsewhere, rather than adding a separate "Constant" resource that could drift from it. I still need to check that Resources.UiStrings.FixedTypeName exists in every resource file and to add it where it is missing. I should also make sure no code compares CommandNames(0) against the literal "Constant". The other four names stay English for now. I will update the summary comment so the link to ValidateAndParseRow is recorded.

In ParseAddressValue, the two-part branch checks IsNumericValue(parts(0)) And IsNumericValue(parts(1)). The earlier AndAlso after UBound(parts) = 1 does not guard parts(1), so a text without a dot is a crash. The plain And always runs the second check. Switching it to AndAlso makes the evaluation short-circuit and matches the style of the guard. A test should pin down that "12.3" sets value 12 and subValue 3, and that "x.3" and "12.x" fall through to the other branches.